The repair of corrupt videos on a USB stick is fragile. If MP4Box is missing or fails, the app either crashes or never tries a repair again. Pulling the stick during a repair can crash the process callback. Pulling it before the repair folder exists throws. Pulling it during playback leaves that playback's hotkeys registered. A file whose extraction fails is repaired again on every check. The status list is changed from several threads at once. Wanted: errors appear on screen, stick removal at any moment is handled cleanly, and failed files count as done.

Today the tick that starts a repair wraps the creation of a worker thread in a try/catch, and the catch shows "Error recovering the file" and resets the player and overlay. But that try only covers building and starting the thread. Anything startRepairProcess1 throws on the worker, such as a missing MP4Box when proc1.Start runs, escapes the catch entirely. It is probably an unhandled exception that takes the process down. Even if it were swallowed, currentRepairProcesId would keep its placeholder value, so no later tick would start another repair.

I want the same error handling on both paths, so I'll pull the catch body out into an Action<Exception> and call it from the outer catch as before. The worker gets its own try/catch around startRepairProcess1. Its catch marshals the action onto the UI thread with Dispatcher.Invoke, since it touches converting, element and mediaElem1, and then sets currentRepairProcesId to 0 so a later tick can start a repair again. I could instead hook AppDomain-level unhandled exceptions, but that would lose the per-file context and could not cleanly reset the repair state.

proc1_Exited runs on a process callback thread and builds the .h264 path with repairRemovableDisk.Name. The UI thread nulls repairRemovableDisk when the stick is pulled, so a pull mid-repair gives a NullReferenceException there. currentRepairFile already carries the full path, so Path.GetPathRoot of it gives the same root without depending on shared UI state. In the branch where no .h264 exists, the comment admits that no .mp4 is produced and the file is counted again on the next check. That means the same broken file loops forever. I'll copy the original into the repair folder with overwrite, ignoring errors because the stick may be gone. Then it counts as done, and proc2_Exited still marks the status line.

repairList is a dictionary touched by the UI thread (Clear, and the foreach that builds the status text), by the worker (Add in startRepairProcess1) and by the exit callback (the "Done!" rewrite in proc2_Exited). None of these are synchronized, so an enumeration can throw if the collection changes mid-loop. A plain lock on repairList around each of those four accesses is enough. The rewrite in proc2_Exited is a read-modify-write, so it needs to sit under the lock as one statement.

The removal branch also has two gaps. Directory.GetFiles on the repair folder throws if the folder was never created, which happens when the stick is pulled before any repair ran. Calling Directory.CreateDirectory first is harmless when the folder exists. And a stick pulled during playback leaves the global hotkeys from that playback registered, so I'll call ghk.UnregisterAll when ghk is not null. Related fixes in other files belong to the same hardening. The image download now closes both streams via using even when the copy fails. A thumbnail player now closes itself on MediaFailed. A button click now checks for a null handler. None of them needs anything from this file.

To test this, I'd rename MP4Box and confirm the error text appears and a later tick tries again without a crash. I'd pull the stick mid-repair and confirm proc1_Exited does not throw. I'd pull a fresh stick with no repair folder present. I'd feed a file whose extraction yields no .h264 and check that a copy lands in the repair folder and is not reprocessed. I'd also pull the stick during playback and confirm the hotkeys are released.